The gravity gun misbehaves when Alice faces left, that is, when her x scale is negative. The push ripple comes out in the wrong direction because the hands' angle is not mirrored. When a pull pins her to a surface, her body is held at the wrong point instead of with the muzzle at the hit point. The same wrong point is used when she is attached to a moving rigid body, and that body's rotation is ignored. Facing left should behave exactly like facing right, mirrored: the ripple leaves along the barrel, and the muzzle stays on the hit point.

The push code has two paths, fully charged and normal. Both build the ripple angle from aliceHandsOnGun.GetHandsAngle() and add or subtract 180 when the player's localScale.x is negative. That half turn handles the flip, but a mirror also negates the angle. When the hands aim up-left, the raw angle is positive in the hands' local frame, while the world direction needs the angle negated before it is turned. So the ripple comes out mirrored vertically. Multiplying the hands' angle by localScale.x gives the negation and keeps the existing ±180.

The pull fixate code has the same flaw in the joints. For a static hit it adds a TargetJoint2D, and for a hit on a rigid body it adds a DistanceJoint2D. In both, the anchor is set to muzzleEndingPosition minus playerPosition. That is a world-space offset, but a joint anchor is in the player's local space, so with a negative x scale the anchor lands on the other side of her body. I mirror the x component by localScale.x, as the hold joint's anchor is probably mirrored already. For the distance joint's connectedAnchor, the current code also subtracts the body's world position, which ignores the body's rotation and scale. I use rigidBody.transform.InverseTransformPoint(hitResult.point) so the pin follows the surface in the body's own frame.

One assumption needs stating. Multiplying by localScale.x, rather than dividing or just taking its sign, is right only if the player's scale magnitude is 1. I believe it is, but I should confirm on the prefab; otherwise the angle and anchor would both be scaled as well as flipped. The subtraction in the normal path against the addition in the charged path stays as is, since both land on the same direction. The push code reaches the scale through player.transform, while the pull code uses player.localScale directly. I should check that both refer to the same object.

Tests should pin down the behaviour, not the formulas. With the aim to the up-left, the mirrored gun's MuzzleEnding must sit clearly above the hands. For a pull while facing left, the muzzle's x must stay within about a unit of the TargetJoint2D's target. A case that checks the ripple direction while facing left would also help, if the renderer can be observed.